Two start-up problems need fixing. When the saved creature position is past the end of the creature list, the start should still show a usable screen: the first creature selected, the language picker set, and the creature picker working. The promo panel should show its error page only when the page itself fails to load. A failed image inside the page should leave the page in place.

At start the main screen probably restores the creature picker from the saved DinoPosition preference without checking it against the number of creatures. A stale value, such as 9 left from a longer list, can then break the start before the picker and language picker are filled. I want an out-of-range position to fall back to the first entry, which in the bundled data is Achatina, with the language showing "en". Picking another creature, such as Rex, must still work afterwards. The test can use the existing launch helper with a prefs directory holding that value, wait until names appear, and then check both pickers and a pick.

The promo web view's error handling should tell a main-frame failure from a sub-resource failure. Today it probably swaps in the error page for any failure, or for none. The tools view retries a failed page once before giving up. For the promo panel I would go straight to the error asset, file:///android_asset/Content/errorr.html; the doubled "r" is unclear, but that is the path the test expects. The test should check both paths with FailLoad: a failed image keeps the inappark URL, and a failed page switches to the error page.